The planned-maintenance job screens refer to the interval types under several names for the same thing, such as Months/Monthly, Weeks, Hours, RevolutionCount/Revolutions and EventBasedCounter/Event. Every screen should use one consistent set of names, so the interval validations keep building and behave the same everywhere.

The calendar validation in this add/edit job view model compares SelectedCalendar.Identifier with the key values of CalendarIntervalTypes.Months and CalendarIntervalTypes.Weeks. If Months is above 240 it returns "Months should be between 1 to 240." If Weeks is above 6 it returns the weeks message. Elsewhere the same intervals are spelled Monthly, Yearly, Hours, RevolutionCount or EventBasedCounter. The enums are being settled on Month, Week, Year, RunningHours, Revolution and Events, and Days stays as it is. So every reference has to follow, here and in the sibling AddJobs, WorkOrder and EditJob view models. I could keep the old names as alias members, but that keeps two spellings alive. It also risks GetKeyValue giving a different key for an alias if the key is tied to each member, so I would rather rename the references.

The user-facing messages stay as they are, and so do the limits of 240 and 6. I still need to check that the key values of Month and Week match the PjiId values already stored, or saved jobs would stop matching. A test should pin down that with Month selected, 241 gives the message and 240 gives none, and that with Week selected, 7 gives the message and 6 gives none.